The back key does not work reliably in the menu. Opening a pane from the main menu and pressing back should close that pane and return to the main menu, for every pane. A pane that is already hiding should no longer react to back.

Right now MenuControl does nothing with the back key in its pane callbacks. PaneShown only calls Refresh. PaneWillHide stores the pane in hidingPane, and PaneHidden clears hidingPane if it matches. As far as I can tell, nothing reads that field, so it tracks state that decides nothing. Each pane needs to own the back key while it is visible, and the natural places for that are the show and hide callbacks. So PaneShown registers the pane with EscapeButtonHandler, and PaneWillHide deregisters it. I deregister when hiding starts rather than in PaneHidden. That way a second back press during the hide animation goes to whatever is underneath and does not reach the pane that is leaving. That also leaves hidingPane with no purpose, so I drop it, and PaneHidden becomes empty.

I still need to check that Pane satisfies whatever EscapeButtonHandler.Register expects. I also need to check that registering twice, or registering a pane that is already on the stack, behaves sensibly. The test should start from a save where the tutorial is finished. It should tap each main-menu button, check that the expected pane is on screen, press back, and at the end confirm MainPane is showing and no exception was logged. Building that menu in the test scene probably also needs the tutorial and promotion objects, plus a title on the dealer pane.